Several helper types and handlers in the monitor carry leftover suffixes like "Fix5", "Fix6", "Fix27" and "Fix59" in their names, for example GoalFix5Locale. These names say nothing about what the code does and make it harder to read and search. They should have plain descriptive names, with no change in behaviour.

In this file, the goal panel's hint text and its ETA fallback both read localized strings from GoalFix5Locale.Text, using slot 4 and slot 5 for the current language. The class is being renamed to GoalLocale where it is declared, next to the UI skin class. So every call site has to follow. Here that means the no-goal hint and the text shown when no estimated date can be computed. The slot numbers and arguments stay exactly as they are, because the aim is only a rename.

I could keep a forwarding alias under the old name. But these are internal types with no outside callers, so a clean rename is simpler and leaves no dead names behind. The same sweep covers GoalFix6Locale becoming GoalEditLocale, ObdazoUiSkinFix27 becoming ObdazoUiSkin, and the handler and method names that carry Fix27 and Fix59. I still need to check the XAML, because the SizeChanged handler is probably wired by name there. A build plus a quick language switch on the goal panel should show that the strings still resolve.